The communication code still points at the old communication form, `form_com`, even though the app now uses the new communication form. When the language changes, the connect button's caption on the communication window must still update. Otherwise it stays in the old language or is never refreshed.

The language-refresh routine takes the "button_connect" text from `_bsl` and falls back to "Connect". It pushes that text through `UpdateButtonSafe` to the connect buttons on the communication form and the Modbus TCP form. For the communication form it still reads `CommonField.cf.form_com`. Elsewhere, project loading now writes the station box on `formComNew` and builds the serial port from it. So `formComNew` is probably the live instance, and `form_com` is stale or gone. I am switching the null checks and the update call to `formComNew.uiSymbolButton_connect`, and I am keeping the guard on both the form and the button.

The `MFC` import also changes from a namespace using to `using static workStation2.CommonMember.MFC`, which matches the other files. MFC is a class, so its members need a static import. The TCP branch stays as it is. I still need to check for any remaining `form_com` references in other files. A test should switch the language with only the new communication form open and confirm its connect button shows the translated text, with no null reference when either form is closed.